The test helper that answers a job's dialogs handles message boxes, LoginSelect, FrmReg and Diagnosis. It does not handle an input box. The main window's "rename version" menu asks for the new name in an input box, so a test of that path blocks on a prompt that nobody fills in. The helper should also answer an input box: type the next queued answer into it and confirm. Then renaming a version can be tested like the other menu actions.

Today Answering polls the open forms and picks up only visible, modal, handle-created ones whose type name is MessageBoxForm, Diagnosis, LoginSelect or FrmReg. Each one is matched to the next entry in Answers, and its text or name goes into the seen list. An input box probably shows up as a plain Form with a text box and an OK button, so the filter skips it and the job waits forever. I will add "Form" to the accepted names and give it its own branch in the dispatch. That branch sets the first TextBox to the answer and clicks the button whose text is "OK". Without that branch, the Case Else would simply close the form. Closing likely gives an empty result, and the rename would silently do nothing.

Matching on the bare type name "Form" is broad. Any other plain modal Form would be treated as an input box, and First would throw if it has no TextBox or OK button. That is acceptable for now, because the dialogs these jobs open are all known. The seen list records "Form" as the name, since only message boxes report their text. The doc comment needs to mention the new case. A test should rename 1.7.10 to "Mine". It should check that the json, the folder and the list entry all take the new name and that the old folder is gone.